The weather screen's data feed settings are hardcoded where the feed is fetched and parsed: the request URL, including the partner ID placeholder, the "aws:" prefix that gets stripped, and the XPath locations of the condition, units, location and forecast nodes. Anyone who needs a real partner ID, another endpoint or a feed with a slightly different layout has to edit parsing code in several places. These values should come from the project's shared data feed configuration, so the feed can be set up in one place while the screen behaves as it does today.

Right now the refresh method builds its Uri from a literal WeatherBug address that still carries YOUR_PARTNER_ID. It then appends the escaped partition name, the first entry of paramArray (which defaults to "95014" when null) and the unit type. After loading the response, it removes every "aws:" from root.OuterXml, reloads the document, takes DocumentElement again, and reads "/rss/channel/item/condition", "/rss/channel/units", "/rss/channel/location" and "/rss/channel/item/forecast". None of these can be changed without touching this method, and the partner ID has to be pasted into a URL in the middle of logic.

I plan to read each value from DatafeedInfo: feedURL, feedNamespace, todayNode, unitsNode, locationNode and forecastNode. Only one file changes, so I'm assuming that class already exposes these members. That still needs a quick look, including whether they are static strings and whether the URL and prefix match the current literals. Moving the constants out this way is better than adding parameters to this method, because every caller would otherwise have to carry feed details it doesn't care about. The rest of the logic stays as it is: the escaping, the re-parse after the prefix is stripped, the re-fetch of root, and the forecast loop that numbers entries from 1.

There are some edge cases to watch. feedURL is joined directly to the partition name, so it has to end in "&" or "?" just like the old literal, or the query string breaks. feedNamespace is passed to string.Replace, and an empty value there throws rather than doing nothing, so it has to hold the full prefix, colon included. If it is wrong, the node lookups return null. The unit and location attributes are then read from those nodes, so the refresh throws before any file is written, the same failure the comments already describe. The XPath values must stay absolute paths from the document root, because the lookups rely on that. The inline comment that still mentions "aws:" remains true only as long as the configured prefix is that one.

A test should feed a saved sample response through the method using the configured values. It should check that the composed Uri matches the expected query, that condition text, units, location and the first forecast's high and low come out as before, and that StatusDay1 is still the upper-cased, escaped condition text. A second case with a deliberately wrong node path should confirm that the refresh fails cleanly and no output file is written.